In the updater, a few local names make the code harder to read than it needs to be. The installer launch calls its process variable `process1` even though it is the only process created there. `NewVersionAvailableForServer` names its parameter `GatewayHostName`, which breaks the `par` prefix used for parameters elsewhere in the file and suggests a gateway when the value is the server the update is checked against and downloaded from. I want these names brought in line with the project's conventions, with no change to the behaviour of the version check, the download or the installer launch.

The updater starts msiexec through a `Process` held in a variable named `process1`. No other process is created in that scope, so the suffix only raises the question of where process zero is. `NewVersionAvailableForServer` takes a host name called `GatewayHostName`. That name uses PascalCase and lacks the `par` prefix the file already uses for parameters such as `parDownloadVersionAnswer`. It also names a "gateway", while the method name and its use point to a server. The parameter is used twice: once to build the LatestVersion POST URL and once to build the DownloadFiles address for `webClient.DownloadFile`.

I'll rename `process1` to `process` and `GatewayHostName` to `parServerHostName`, and update every use of each. The companion files are getting the same kind of cleanup, such as `_Line` to `strLine`, `TickCount` to `elapsedTime`, and a misleading `broadcastAddress` to `networkAddress`, so this fits that pass. One other option is to keep the gateway wording and add the prefix, giving `parGatewayHostName`. I'd rather follow the method name, since "server" matches what the code actually calls. Changing the format strings or the `port` handling is out of scope here.

In the process block, the local `process` has to stay distinct from the static `Process.GetCurrentProcess()` call. C# resolves these by case, so the rename causes no conflict. I need to make sure every reference inside the `using` block is updated so nothing still points at `process1`. The parameter rename is local to the method body, and callers pass the argument by position, so they don't change. I should still check whether any caller uses a named argument such as `GatewayHostName:`, because that would stop compiling.

Nothing observable changes: the same msiexec arguments, working directory and `UseShellExecute` value, and the same URLs built from the same host and port. A test can pin this down by checking that the LatestVersion and DownloadFiles addresses built for a given host name and port are the same before and after the rename. A clean build also confirms that no reference to the old names remains.